The poll-interval check and the Dispose method in the ManagedAdapter code are written in a hard-to-read style. The interval check is an unsigned wraparound trick, and Dispose has a redundant nested block. Behavior should stay the same, but the code should read plainly so the 60-second to one-hour rule is obvious.

The validation method now tests `(uint)(pollinterval - 60000) <= 3540000u`. This relies on subtraction wrapping to a huge unsigned value for anything below 60000, so only 60000 through 3600000 pass. I'll replace it with two explicit comparisons, `pollinterval >= 60000 && pollinterval <= 3600000`, which match the comment about 60 seconds to 1 hour. The bounds are the same, inclusive at both ends. The line `bRet = bRet ? true : false` does nothing, so it goes.

Dispose(bool) wraps its if/else in an extra brace block for no reason. I'll flatten it so `Cleanup()` still runs when disposing and `FinalCleanup()` runs otherwise. The sibling classes have the same pattern, redundant casts and throwaway locals, so I'll tidy those alongside. A test should check that 59999 and 3600001 are rejected, 60000 and 3600000 are accepted, and a negative value is rejected. For Dispose, it should check that disposing calls Cleanup and finalizing calls FinalCleanup.